Printers are found, but their detail view stays empty or shows only the offline defaults. Nothing turns the variables a printer's SNMP agent returns into the status, version, pending-job and accounting objects. Trays, markers, supplies, colorants, counters, billing tiers, the current job, the display message and the accounting entries never show up. An unreachable printer should still get its offline values. The mapping should follow the standard Printer MIB and Host Resources tables plus the enterprise tables under 1.3.6.1.4.1.21687.1.1.1, so the application and a small console example show real printer details.

This file holds the SNMP info classes in the gvdpdsvc namespace, and each has a Default that sets offline values. The status default, for example, sets one "Black" marker supply and NumberOfColorants to 0. The file still imports gvdp and De.Lantavo.Common.JobDefinitions. Nothing in it takes the variable list that an SnmpRead's Read returns and copies it into the fields. So I am adding one static helper here, and I am switching the import to De.Lantavo.DorrelorStatus.Snmp, where the LantavoDorrelorAgent and the SnmpRead types probably now live.

The entry point creates the info object when the caller passes null. It calls Read with a fresh Manager and the community string. If Read returns null it calls Default, and otherwise it calls Fill. I let exceptions from Read reach the caller, because the detail worker is the place that knows how to report them.

I could write a parser for each class by hand, but these are tables whose columns line up with the class fields. So I describe each table as an entry OID plus an array of field names, one per column number, and set the fields by reflection. The parser splits each OID under the entry into a column and an index. It groups the rows by index in walk order and puts the last index arc into an Index field when the type has one. Columns with no name, such as the input table's 14 to 19, colorant column 2, and any column past the end of the array, are skipped. A table with no rows comes back as null instead of an empty array. NumberOfColorants then falls back to 0, and the current job, which is row 1 of its table, takes element 0 only when that row exists. For the scalars such as sysDescr, sysUpTime, the MAC address, hrPrinterStatus, the error state and the display message, I use a map from OID to field name.

The edge cases matter more than the bulk of the code. Tier data is indexed as tier.row, so each tier takes the rows whose key starts with its own index and a dot. A plain prefix would let tier 1 take rows from tier 10. Accounting row n replaces entry n − 1, and rows beyond the entries array are dropped. An error response carries null values, so those fields keep their earlier values. Octet strings go to byte[] fields untouched, which matters for the MAC address and hrPrinterDetectedErrorState. Enums are parsed from the integer text. Everything else goes through Convert.ChangeType with the invariant culture, so dates like "12/13/2026 09:30:00" and numbers read the same on any machine. I am writing the whole OID layout into a comment on the class, so anyone can check the column numbers against the MIB.

Other things depend on this. I need a generic ordered dictionary keyed by index; I still have to check that the project provides one. In the manager, a failed validation should report false. Warning flags should start at no flag, not PaperLow, now that real error bits arrive. The community setting should be stored when it is set. The wake-on-LAN broadcast option has to be set before Connect. A console example will exercise discovery, details and adding a printer by address.

Tests should build VariableLists by hand. One should check that a full walk fills trays, supplies and colorants in walk order with the right Index values. Another should give two tiers, 1 and 10, and check that their data does not mix. Others should check that accounting rows 1 to 3 land in entries 0 to 2 and that a fourth row is ignored, that null values leave fields alone, that an enum field and a byte[] field come out right, and that a null Read result ends in Default.